The manufacturers dialog opened from the stock edit form no longer builds with a parameterless constructor. It now needs the current user and the message bus passed in. The stock edit form has to supply them so the Manufacturers button opens the dialog correctly again.

Right now btnManufacturers_Click creates frmManufacturers with a bare New. The dialog's constructor probably now requires an IPelviriaUser and an IMessageBus, so this call no longer compiles. frmStockEdit has no user or bus field of its own to hand over. The same pattern is already being applied to frmViewStockAllocations, which is constructed with the SKU and a message bus resolved from Pro.WPF.IoC.Container. For consistency I resolve both dependencies from that container right at the construction site.

I call Unity.UnityContainerExtensions.Resolve explicitly, in the same fully qualified style used for the allocations view. One alternative is constructor-injecting these services into frmStockEdit itself. That would ripple out to every caller of frmStockEdit, so I leave it for later. Nothing else in the handler needs to change. The ID read-back after Dispose and the list reload stay as they are. A test should confirm the button opens the dialog and that selecting a manufacturer still returns its ID. It should also confirm that both services resolve from the container at runtime.